The sample program's demo data does not match what the host program produces. Its polyline has no layer, so saving the document may leave the line out of the output. The sample should build a line that sits on a layer, so saving and reloading exercise the real path.

AddSampleData creates a "Raeume" theme with one field row and adds it to doc.Themes. It then adds a polyline "Raum1" through doc.GraphDoc.AddPolyLine and attaches a TORTERIOGraphNode to it. The line is never given a LayerName. My understanding is that XMLDoc.Save writes each object into the file of its layer, so a line with no layer probably ends up in no file and the sample saves an incomplete document. The host program always puts graph objects on a layer, so the sample should do the same.

The smallest fix is to register a layer with doc.GraphDoc.LayerManager.AddLayer and set line.LayerName to it, reusing the name "Raeume" to match the theme. I would rather change the sample than make Save tolerate layerless objects, because the sample should model real data. I still need to check whether AddLayer throws if the layer already exists. The test is to save and reload the sample and confirm that "Raum1" comes back with its graph node attached.